The sound tests repeat each other. A separate test for muted sound staying muted across scenes walks the same path as an existing muted-sound test: load Level_2, run, check that music has a clip and nothing is heard. The level music test also re-checks pause ducking. I want each behaviour covered once, in a shorter and faster suite, without losing the check that the pause menu's button sound is set up in the new scene.

An earlier test already mutes sound, checks that "Button" is not heard, loads Level_2, runs a second, and asserts that Music().clip is set and Heard() is empty. MutedSound_StaysMutedAcrossScenes does the same with extra steps. It taps Options, Music and Sound, loads Level_2, opens Pause, asserts Source("Button").mute, then taps Home and checks the return to MainMenu. The overlap costs runtime and gives two places to update. I plan to fold the part that adds coverage into the existing test, which is opening Pause in Level_2 with Tap("Pause", 0.1f) and checking that the Button source exists there. Then I delete the duplicate test. The weaker assertion is NotNull rather than mute. The empty Heard() check right after the pause tap still catches any sound that plays, so an unmuted button source would probably be caught only if it actually sounds. That is worth a look.

The level music test ends with a Pause/Continue pair that checks volume at 0.3f / 4 and back to 0.3f. A later test, per its comment, already exercises pausing against the track sequence. I will drop the pair here but should confirm that the ducking value is still asserted somewhere. The menu, level and player test files are being pruned the same way, removing duplicated helpers and merged cases.